Rounded rectangles are drawn with the wrong geometry because they go to the builder that probably belongs to the flowchart "alternate process" shape. That flowchart shape has no mapping of its own in this factory. Both shapes should render with their correct outlines and text areas.

Right now the shape-type switch sends `RoundRectangle` to `KED`, and `FlowChartAlternateProcess` has no case here. The round-rectangle geometry lives in `ArcLoader` in `Drarivan.VectorPack.Office.OpenXml`. It sets up the corner formulas and takes `Hx` and `Hy` from one formula, so all four corner arcs share one inset. It also insets the text rectangle, with left and top sharing one value. `KED` is probably the alternate-process builder, which matches the other factory in namespace `A`. That factory is also gaining a `RoundRectangle` case with a symmetric-margin drawer.

So I point `RoundRectangle` at `ArcLoader` and give `FlowChartAlternateProcess` its own case that keeps using `KED`. I write `ArcLoader` fully qualified instead of adding a using. That avoids pulling a whole namespace into a file full of short type names that could clash. I still need to check two things. First, that `graphicElement`, `mt`, `adjustValueList` and `documentInfo` fit `ArcLoader`'s constructor, which takes `OED` and `SCD`. Second, that the class is reachable from here, since it is declared without an access modifier. A test should check that a round rectangle gets `ArcLoader` and an alternate-process shape gets `KED`. It should also compare a round rectangle's corner radii and text rectangle with the expected insets.